The invite-friend list can rebuild itself several times at once. Opening the window and getting a friends-data refresh each start their own rebuild, and these overlap. The overlap can duplicate or scramble entries. Only one rebuild should be in flight, with the most recent request winning.

Right now InvokeFriendList calls StartCoroutine(SetFriends()) in two places: OnEnableIt, and the FlushFriendInfo handler registered for FLUSH_FRIENDS at AWAKE. Nothing tracks the routine it starts. If the flush event arrives while the window is being enabled, or several flushes come close together, two SetFriends coroutines run side by side. SetFriends probably yields while it clears and refills the grid, so their steps interleave. That likely gives duplicated or half-built rows.

I'll keep a reference to the running coroutine in a field. Before starting a new one, I stop the old one if it exists. Restarting is better than skipping a new request while one is running, because a later flush carries newer friend data. The stopped routine may have already cleared or added some children, so SetFriends must rebuild from scratch on each run; that is worth checking. OnDisableIt stays empty. ChatFriendList has the same pattern with FlushFriend and gets the same fix. A test should fire FLUSH_FRIENDS repeatedly while the window is enabling and check that the list ends with exactly one entry per friend.